Several workflow blocks cannot be used end to end today. A random pulse generator ("Glint") block cannot be placed in the designer. Workflows that contain the DALI generic input block, the DALI occupancy sensor input block or the Glint block have no runtime counterpart, so they do not execute. Templates whose inner workflow uses template input and output blocks also fail at runtime, because those entry and exit points are never built. Any workflow that uses these blocks should both design and run correctly. As it stands, such projects look valid but misbehave once deployed.

The configuration code builds the design-time and runtime workflow models by registering one factory per block type. When the runtime model meets a block, it can only build it if a factory for that block's type descriptor has been registered. The design-time list has the math, time fade and multi-delay factories, but nothing for the Glint random pulse generator. The runtime list has DALI line input, trigger sender and push button, the pulse generator and the template block. It has no DALI generic input, no occupancy sensor input, no Glint runtime block, and no template input or template output blocks.

So the cause is wiring, not block logic. The block classes and their factories exist elsewhere, but this central setup never hands them to the models. The template case is the easiest to miss. TemplateRuntimeBlock is registered and runs the inner workflow. That inner workflow, though, contains TemplateInputRuntimeBlock and TemplateOutputRuntimeBlock, which push values and triggers in and forward them out through callbacks. Without their factories the inner workflow's entry and exit points are never built, so a template looks fine in the designer but passes nothing through.

I'll add the registrations next to their nearest relatives so the lists stay readable. The Glint design-time factory goes beside MultiDelayBlockModelFactory, and its runtime factory goes after PulseGeneratorBlockFactory. The two DALI input factories go after DaliPushButtonBlockFactory. They take the same arguments: DevicesManager, the design-time workflow model and SympholightDaliManager. The template input and output factories go right after TemplateRuntimeBlockFactory. I'll reach them through the same `A` qualifier already used for ConverterBlockFactory. What that short qualifier stands for is unclear to me, and I'll confirm it resolves to the right classes. I could make each block register itself through static initialization or reflection, but every other block in this method is listed explicitly, so I'll keep to that pattern. Some factories are singletons (Instance) and some are built with dependencies; I'll follow whatever each factory class offers.

The template input and output runtime blocks currently refer to their type and port descriptors through the unclear holders JPM and NPM. Alongside this I'm switching them to TemplateInput.Type, TemplateInput.Data and TemplateInput.Event, and the matching TemplateOutput members, from the Misc.Model namespace. A runtime factory's type key has to equal the type the design-time side uses, or a registered factory still never matches. That switch makes the match clear to check. I also need to confirm that design-time factories for the DALI generic input and occupancy sensor blocks are registered somewhere, probably in another part of this method. If they are missing, users could run these blocks but never place them.

On edge cases, I need to check that none of these types is registered twice. I don't know for sure whether RegisterBlockFactory throws or overwrites on a duplicate, so I'll look before relying on either. Order may also matter if registration validates dependencies. The DALI factories get SympholightDaliManager, so they must be registered after it is created, which holds here because the neighbouring DALI factories already use it.

A test should build the configuration and then ask the runtime model to create a block for each newly covered type, expecting a non-null block of the right class. It should check that the design-time model offers the Glint block. It should also run a small template whose inner workflow goes from a template input to a template output, and confirm that a pushed value and a trigger both come out through the outer template block's callbacks.